Under Mono, a row that was clicked in a data grid stays marked after the grid is rebound to a different, shorter list. The next click then throws IndexOutOfRange. This happens in Consultar, Modificar and Borrar de órdenes, and in the concurso screens. The grid should follow the click normally, and the test helper has to be able to reproduce the failure.

The test helper ClicRenglon only sets CurrentRowIndex, moves the cursor over column 0 of the row, and raises OnClick. It never gives the grid focus and never sends OnMouseDown. On Mono, OnMouseDown is where the row gets marked and where the stale selection is read, so the helper cannot reproduce the crash. I want the helper to behave like the mouse: focus the grid, send OnMouseDown at the cell bounds, then set the row and raise OnClick. It also needs an optional column with a default of 0, because Mono does not clear the mark when the click lands on the current cell. Clicking another column of the row exercises that path.

The fix in the forms unselects every row of the old view before the rebind. That work lives in the form files. The new tests click row 3 (index 2), or row 2 (index 1), of a longer list and then row 1 of a shorter one. They should pin down the loaded fields and check that no exception is raised.